The bridge's analog setting handling relies on three special marker values in `Parameters`: overflow, not-measured and blocked. Their current generic names don't make clear that they are analog measured-value markers, and they are being renamed across the project. Until this file follows, it refers to names that are going away. It needs to use the renamed markers everywhere: the display-text lookup, reading blocked and not-measured values, and writing them back. Behaviour must stay exactly the same, with the same numeric markers, texts and blocked/max handling, so existing devices and callers see no difference.

In this file the three markers show up in a few places. The switch that picks MMI text compares a value against `MP_OVERFLOW`, `MP_NOTMEASURED` and `MP_BLOCKED`. Each case is gated by the model's matching `isAllowedMP...` check and returns the corresponding `MMITEXT_` string. On the read side, two paths check whether `LOWORD(valueSink.orgValue)` equals `MP_BLOCKED`. If it does, they show the model's maximum through `internToVob(recNum, getMax(recNum))` and set `blocked` to true. Otherwise, when not-measured is allowed and the original value is 49153, they put `MP_NOTMEASURED` into `dValue`. On the write side, two routines start `setValue` at `MP_BLOCKED`. They then change it to `MP_NOTMEASURED` when the raw `orgValue` matches, and one of them also tests `dValue` against `MP_OVERFLOW`.

The need comes from outside this file. The `Parameters` constants get more specific names that mark them as analog markers, and the old names are being retired. This file is one consumer of those names. Every reference has to move to the new names, or the project won't build.

I could keep the old names as aliases in `Parameters` and leave this file alone. I don't want that: two names for the same marker is exactly the ambiguity the rename is meant to remove, and aliases tend to stay forever. A straight rename of every usage is mechanical, and the compiler will find any reference I miss. So I change only the identifiers in this file and leave the logic alone.

The most important thing is that the numeric values behind the new names match the old ones exactly. Several comparisons depend on those values. The blocked check looks only at the low word of `orgValue`. The not-measured write test casts `orgValue` to int. The overflow test compares the double `dValue` directly against the marker. If any value shifted, blocked settings would stop showing as the maximum, or the wrong marker would be written back to the device. I also need to look at whether the switch cases still compile as constant expressions with the renamed members. That probably depends on how `Parameters` declares them, so I'll check it. The literal 49153 in the read paths is not one of these constants and is outside this rename. I leave it as is so this step stays purely a rename. The comment noting that the not-measured write check reads `orgValue` rather than `dValue` stays accurate, because that logic doesn't change.

Beyond this file, the `Parameters` definitions themselves change. Any other consumers of the three markers in the bridge or driver layers need the same treatment, and a project-wide search for the old names should come up empty. If anything outside the assembly, such as a generated wrapper or a documentation table, refers to the markers by name, it probably needs a look as well.

A test should fix the behaviour, not the names. It should assert that the overflow, not-measured and blocked markers still have their previous numeric values. For a model that allows each marker, the display-text lookup should return the right MMI text, and it should return nothing when the model doesn't allow it. A blocked raw value should read back as the model maximum with `blocked` set. A raw 49153 on a not-measured-capable setting should read back as the not-measured marker. On write, a blocked-and-can-block analog should produce the blocked marker, and a not-measured `orgValue` should produce the not-measured marker.